The Food Package test classes each keep their own private copies of the same screen helpers: finding controls, clicking buttons, reading shell messages, clicking and editing grid cells, and adding a food row. The copies have already drifted apart. The proration tests' version of editing a cell handles only combo and text editors, so a check-box cell cannot be edited from those tests. The grid-row tests' version handles all three. I want one shared set of user actions that every test editing packages uses, so they behave the same everywhere and fixes land once.

Today ProrationTests declares private shared helpers: Current, Ctl, Grid, Enabled, Click, Messages, ClickCell, Enter and AddFood. FoodRowTests declares nearly the same set. Both ClickCell copies set the current cell and then call DataGridView's non-public OnCellMouseClick through reflection, so the grid reacts as it would to a real left click. Enter differs between the two. In ProrationTests, when the editing control is not a ComboBox it assumes a text editor and writes to EditingControl.Text. For a check-box column there is no editing control, so that write fails. The FoodRowTests copy instead sets EditingCellFormattedValue on the IDataGridViewEditingCell and marks the cell dirty. AddFood also differs in form. ProrationTests builds the category and container Guids inline from the number, while FoodRowTests goes through its Cat and Item helpers.

The root cause is plain copy-and-paste between test classes. Each new test class that drives the screen picks up whichever copy it started from, with that copy's gaps. I am pulling these into one public module, ScreenActions, placed next to ShellHarness. The module keeps the fuller Enter, including the check-box branch, and an AddFood that builds the Guids inline so it does not depend on either class's private Cat and Item. Because it is a VB module, its members can be called unqualified from both test classes. The call sites in Show, the tests and Typed should therefore read the same as before.

A shared base test class would also remove the duplication. The test classes already have their own setup, though, and a module avoids imposing an inheritance chain on them. It also matches how ShellHarness is already shared as a plain helper. Inside the module I fully qualify the view, participant and grid types, along with Xunit.Assert, so that the harness file does not need the test classes' imports. I still need to check that the harness file imports System.Reflection for BindingFlags, and System.Windows.Forms and System.Linq for the rest.

What stays private: in ProrationTests, Source, the row-value reader, Show and Prorate remain, and Show now resolves Ctl from the module. In FoodRowTests, Typed stays and calls the shared ClickCell. I need to look for name clashes, because a class member with the same name hides the module member. That applies to any leftover Click or Enter overload, and to anything in those classes named Current or Grid. I also need to confirm the Guid prefixes in the module's AddFood match what Cat and Item produced. If they don't, FoodRowTests rows would silently get different items. Other test classes with their own copies probably exist and should move over too, but that still needs a look.

No production behaviour changes, so the existing ProrationTests and FoodRowTests should pass unchanged against the shared helpers. That pins the refactor down. A case in ProrationTests that toggles a check-box cell through Enter would confirm the wider editing now reaches those tests too.